Several tile-building getters and helpers assign a freshly built object to a local variable only to return it on the next line. This adds noise without purpose. Return the built values directly, with exactly the same behavior as now.

Both image getters on the tile control follow the same shape. One is the getter just above BackImageAcquired, the other is BackImageAcquired itself. Each builds a relative Uri from the component prefix and NumConverter.ToTileWeatherPhenomenaImage for forecast entry 1 or 2. Each then creates a BitmapImage with that UriSource and IgnoreImageCache, stores it in a local named img, and returns it. The local has no later use, no null check and no logging, so it is pure ceremony. The same pattern shows up in the FlipTileData builder (tileData) and in the tile lookup that returns the FirstOrDefault result (tile).

I'll return the object initializer or lookup expression directly in each place. That keeps evaluation order, the Uri construction and the property values identical. I'll leave alone the existing comments about the leading slash, tomorrow's forecast and the null return. I won't merge the two getters into a shared helper either; that would be a larger refactor than this cleanup calls for. No test should see any change. Existing behavior, including the null result when no pinned tile matches, has to hold as before.